The DepAcceuilPlafond form does not build. Liste_Parement_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm are declared again in many of its partial class files. Each list should exist once, shared by every button handler, so the form compiles again.

Every partial file of DepAcceuilPlafond that holds a button handler, including this one with Button_16_Click, declares its own auto properties for the four Liste_*_Interm lists. A partial class merges into one type, so these repeats count as duplicate member declarations and break the build. They were never separate storage per handler anyway. The fix is to drop the per-file copies, here and in the sibling files, rather than rename them per handler. Renaming would split what is really one set of lists that the Deserialisation methods fill and every handler reads.

Exactly one declaration of each list has to remain. I cannot keep the one in the partial file that holds the Deserialisation methods, since it is dropped too, so I still need to check that one survives. The summaries here stay and still describe the index-6 read when DalleSelec, IsoSelec or RevetSelec is set: a Nothing list throws, and a list shorter than seven items throws. Those summaries no longer sit on a member, so I need to see whether the build warns about them. A test should pin down that the form compiles and that Button_16_Click reads element 6 of the shared list that the loaders fill.